The SQLite-backed tests for dbService cover several areas, including purchase orders, but nothing exercises reservations, appointments, table sections, tables, table groups or table status. These paths are used by the front-of-house side of the POS. A broken query or column mapping there would only show up at runtime. I want the existing SQLite test class to also check that these records can be saved where an API exists, read back singly and in lists, and filtered by date range, section or order type. That way regressions in these reads and writes are caught.

The test class takes a dbServiceSqliteStore fixture through its constructor, but it keeps only store.db and drops the fixture. That has been enough so far, because every test has gone through dbService calls. The existing tests save an entity, read it back singly, and check list queries with Assert.Single. The new coverage for reservations, tables and the related pieces should follow that same pattern. The fixture isolates data per class, not per test, so I need IDs that the other facts do not use, such as RS1, AP1, SEC1 and TB1.

Appointments are awkward. dbService offers getAppointment and getListAppointment, and as far as I can tell nothing in it writes an appointment. Adding a save method to dbService only to make a test possible would widen production code for no real caller. So I insert the row myself, the way another writer (probably the web side) would. To do that I need the database folder, which means the class has to hold on to the fixture. I rename the constructor parameter to initStore, store it in a readonly field, and keep db as before. I open the connection through db.DbProviderFactoriesGetFactory("System.Data.SQLite"). I build the connection string from store.folder with transactionPos.db, Version=3 and UseUTF16Encoding=True. I still need to check that this matches the string dbService builds internally. Otherwise the insert could land in a different file, or in a different text encoding than the reads expect. The insert uses positional ? parameters for ID, startTime, endTime and firstName. Passing the date as a parameter, not a formatted literal, keeps the storage format up to whatever the provider does by default. The range query then shows whether dbService's date comparison agrees with that format.

For dates I pick today at 19:00 and query one hour either side. That keeps the window narrow and avoids crossing midnight. Table status has no timestamp I can pass in: addTableStatus stamps it internally, probably with the current time. So I query a window of one minute either side of Date.Now and pass an empty string for the third filter. I am assuming an empty string means no filtering. That needs confirming in getListTableStatus.

The test should pin down several things. saveReservation returns True. Both single and ranged reservation lookups return RS1. getAppointment maps firstName, and the ranged appointment list returns exactly AP1. getAllTableSection("DineIn") filters by order type. addNewTableDB and getTableSetting("SEC1") tie a table to its section. saveTableGroup and getSingleTableGroup round-trip the name for ID "7". The status row carries the order ID O9.